Call sites across the views refer to Gem2GoFunktion members by spellings that are inconsistent with one another and, probably, with how the enum now names them. Examples are Faq versus faq, Unbekannt or unbekannt versus undefined, and PERSONDETAIL versus personDetail. The views need to use the enum's current member names so the project builds again and navigation to these targets keeps working.

Here the tap handler on a FAQ entry builds a LoadContentEventArgs for the GenericView target, with TargetFunktion set to Gem2GoFunktion.Faq. Other views reach the enum under many different spellings: upper camel, all caps, and the German word for "unknown" in both upper and lower case. The enum itself probably settled on one convention, mostly lower camel case such as faq, qrScanBonus and bonusweltUnternehmenDetail, with undefined as the fallback. That would make the old references fail to compile. I could add aliases in the enum for the old names, but that keeps the inconsistency alive and duplicates values. So I update each call site to the one current name. For this FAQ tap, that means Gem2GoFunktion.faq.

The enum is not the only thing renamed. In the main page, userSetting.SettingType.RateThisApp becomes ShowRating. The switch cases have to use the new list names such as faqlist and notificationlist, and text becomes Text. I still need to check every remaining reference across the project, including string-based mappings from server data, if any exist. A build plus a quick tap-through of the FAQ tile, which should still open the FAQ view with the tapped text, is the real check.